Relax animations from the player frame's relax panel (a hero's own, like 挥手 and 行礼, and the ones played with the called card) play only on the local client today. The server never hears of them, so players nearby never see them. Choosing an animation should go to the server, and the animation should play when the server answers, for the player and for those around. Without a called card chosen, the card animations should still show only their notice. A lobby test should cover the panel, that notice, and the server round trip for a hero animation.

Right now `ReqHeroPlayRelaxAnim` checks `IsCanOperate_Move()` and then calls `HeroPlayRelaxAnim(relaxAnimId, false)` straight away. `ReqPlayRelaxAnimWithCard` checks `CallCard` and movement and then calls `PlayRelaxAnimWithCard(relaxAnimId, true, false)`. Both play on the local client only, and nothing goes over the wire, so the animation is never shared. I'll turn both into requests. The hero one sends the current hero id and the animation id as message 566. The card one sends the called card's guid and the animation id as message 567. The card's guid comes from `PlayerCardBag.GetCallCard()`, so if that returns null the request returns early, just as it does when `CallCard` is null. The local play then waits for the server's answers, GC_HERO_RELAXANIM and GC_RELAXANIM_WITHCARD. The handlers for those answers, and the server side, still need a look so that they actually call the existing play routines.

I could play locally right away and also send the request, which the existing call invites. But then the animation would play a second time when the answer arrives, and the local view could drift from what others see. Letting the server's answer drive the animation keeps everyone in step, at the cost of one round trip of delay.

The test pins that ordering down. It opens the panel through `PlayerFrameController`, checks that the first two items are 挥手 and 行礼, and plays the card item. That should probably raise "请先选择召唤的卡牌", since the fixture has no called card chosen. Then it plays `items[1]`. It asserts the player is not yet in a relax animation right after the click, and that within a few frames the player is, with `RelaxWithId` equal to 2. The job 6 server program in the fixture needs RelaxAnim rows 1 and 2 and has to answer the hero request.